Some names in the time-entry code are misleading. In the time string helper, the list of accepted input formats is named as if it held date formats, though it only parses times of day. In the competitor view model, the parsed time is named as if it were a time span, though it is a TimeOnly. Rename them so the code reads correctly. Behaviour must not change.

TimeStringHelper holds a private readonly array, _dateFormats, with "HH:mm:ss" and "HH:mm:ss.f". Its only use in view is TimeOnly.TryParseExact, so every entry is a time-of-day pattern and the "date" in the name is wrong. I'm renaming it to _timeFormats and updating that one call. The field is private, so nothing outside the class can refer to it. The contents and the parse call stay as they are: invariant culture, DateTimeStyles.None, and _timeInvalid set to the inverse of the result.

In CompetitorVm, the start and finish time setters name the out variable timeSpan, but its type is TimeOnly?. I'm renaming it to time in both setters. TrySetValue still takes a TimeSpan? and has a default format with escaped separators. The callers pass "HH:mm:ss" and "HH:mm:ss.f", so that signature probably deserves a look, but I'm leaving it alone here. This is only a rename, so no new test is needed. Existing tests that parse both formats and reject bad input should keep passing unchanged.